The importer that reads Microsoft Project files does not get a properly typed sequence from the MPXJ collections it walks: all tasks, all resources, a task's successors, splits and resource assignments. Because the element type is never established, the lambdas that call members such as getMilestone, getID, getTargetTask, getStart or getResource cannot be checked against the real MPXJ types, and the importer probably does not build. Each of these walks should yield elements of the correct type so the milestone, performer, work-item, successor, period and performer-assignment logic works as written, with no change in behaviour.

Every place in this importer that walks an MPXJ collection goes through an Enumerate extension call with no type argument: getAllTasks in LoadMilestones and the work-item loader, getAllResources in LoadPerformers, getSuccessors in AllSuccessorsLazy, getSplits and getResourceAssignments in GetPeriods, and getResourceAssignments in GetTaskPerformers. The code after each call then uses members of a specific type: getMilestone and getSummary on Task, getID on Resource, getTargetTask on Relation, getStart and getEnd on DateRange, getResource and getUnits on ResourceAssignment.

The collections these methods return are Java lists seen from .NET, and they carry no usable generic element type. My reading is that Enumerate is a generic helper whose type parameter cannot be inferred from such a list, so a bare Enumerate() call either fails to compile or yields elements typed too loosely for these member calls. I need to confirm the helper's exact signature before editing, but the fix I have in mind relies only on it accepting an explicit type argument, since nothing else in the project is changing.

So I supply the element type at each call site: Task for the task lists, Resource for the resource list, Relation for successors, DateRange for splits and ResourceAssignment for assignments. I prefer this to casting inside each lambda or adding one wrapper per collection kind, because it keeps the single helper, states the intent right where the list is read, and leaves the Where and Select chains untouched. Each type argument must match what MPXJ actually stores in that list. The splits are the one to watch, because GetPeriods already reads them as DateRange through getStart and getEnd, keeping only the entries at even indices. A wrong type argument would probably compile and then fail only when an element is cast at run time, so I check each one.

Some edge cases carry over unchanged. AllSuccessorsLazy and GetPeriods test the result of Enumerate for null and fall back: to NoTaskArray in one, to the assignment-based path in the other. Those checks only work if the helper passes a null source through as null instead of throwing or returning an empty sequence. I leave them as they are, but I still need to look at how the helper handles null. The filters themselves stay the same: resources with an ID of 0 or less are skipped, summary tasks, milestones and tasks with null work are excluded from work items, and assignments with no resource are dropped before rounding units.

A test should import a small project file containing a milestone, a summary task, an ordinary task with work, a task with splits, a task linked to successors, and a resource with ID 0, then check that milestones, performers, work items, split periods and participation values come out as before. That shows the typed enumeration changed nothing beyond making the element types explicit.